Finishing the musical instruments activity should award the child each of its four instrument family cards exactly once. Today the card for one family, UAC_RIPSTP, is listed twice in the achievement, so it can end up duplicated in the child's saved cards file.

In AchievementCardInfo, the musical instruments achievement lists its card headers as UAC_RIPSTV, UAC_RIPSTC, UAC_RIPSTP, UAC_RIPSTP again, then UAC_RIPSTT. When the activity finishes and the cards are granted, the doubled header probably gives the child a second copy of UAC_RIPSTP in the "unique" section of their cards file. The fix is to drop the repeated header so each family appears once. I'm fixing the data rather than deduplicating wherever cards get written, because the list itself is wrong. A general dedupe could hide similar mistakes in other achievements. Whether other achievements carry repeated headers still needs a look.

For the test, I reuse TheMusicalInstrumentsPlayToTheirEnd to play the activity through. Then I read the cards file of the current child via ParentDevice.ChildFile and take the ids under cards.unique. I assert that the sorted ids are exactly the four families, which catches both a duplicate and a missing card.